Many files in the JalbeDex presentation layer and nearby code carry using directives that nothing in the file needs. The result is IDE warnings, confusing dependency hints and noisy headers. Unused imports should be cleaned out across the affected files without changing any behavior.

In this window-related file under JalbeDex.Presentation.Windows, several imports look dead. These are the Windows.Managers, Presentation.Services, ViewModels.Tabs, SystemSpecific.Win32 and TabUtils.HeaderedItemViewModel namespaces. The same kind of leftovers sit in other files, such as Services.Navigation, Utilities and various CommonWpfPlot namespaces. They probably remain from earlier refactors, when types moved or stopped being used. I only delete using directives. I keep the Key and Window aliases and the logging import, because those clearly still resolve things in the body. I don't reorder or otherwise tidy the remaining usings, so the change stays small and easy to review.

The risk is an import that only looks unused, such as one that brings in an extension method or a type referenced only from XAML code-behind partials. That would break the build rather than fail silently. So the check is that the solution still compiles with no new errors and the unused-using diagnostics for these files go away. Runtime behavior shouldn't change, so existing tests should pass as they are.